memoWI forgets its background image every time it is closed. The user picks an image, and possibly chooses to stretch it to the area, but the next launch always comes up in plain colour mode. The image has to be chosen again each time. The app should remember the chosen image file and the stretch setting across restarts, and bring them back when it starts. If the remembered file has been moved or deleted since then, the app should start normally in colour mode instead of failing. Closing without a background image should clear anything remembered before.

Today the main form keeps the background state only in memory. ImgFilePath and imgForm are set when the user chooses an image in the Option dialog, and nothing writes them anywhere when the form closes. On startup Form1 always begins with no imgForm, so every session starts in colour mode. The project already has a generated Properties.Settings class. I'll use its ImgFilePath and StretchImg user settings, saved on FormClosing and read back on Shown. That is better than writing my own config file.

For restoring, I don't want to duplicate the logic that builds the image form. The Option dialog already knows how to do it through SetImgForm. So in Form1_Shown I create a throwaway Option, put the loaded Bitmap into ImgBox, set StretchCheck from the saved flag, and call SetImgForm. Then I set ImgFilePath so the next save writes the same path. I do this in Shown rather than the constructor because the image form becomes the owner of the main form, and that needs the window to exist. A File.Exists check covers the case where the file is gone, and an empty path also fails that check. On closing, if imgForm is null I store an empty path so an old image doesn't come back.

The tests have to drive this across a real restart without touching the developer's own settings. Under Mono the user settings go under XDG_DATA_HOME, so a static constructor points that at a folder in the temp directory. Dispose deletes that folder and calls Reload so no test leaks state into the next one. The Settings class is internal, so I reach Default through reflection as ApplicationSettingsBase. A Restart helper writes a 20×10 bitmap, picks it through the Option dialog's OK path, and sets form.ImgFilePath as the change-image button would. It then closes the form, reloads settings, and runs an optional hook before building a fresh Form1.

One test should show that the image comes back after a restart. The new form's PictureBox has the 20×10 size and StretchImage mode, the main form is owned by imgForm, and ImgFilePath matches the saved path. A second test deletes the file before the restart. It expects imgForm to be null and the text box back colour to be SystemColors.Window, which confirms colour mode without an exception. Temp file cleanup happens in finally for the first test. The second deletes the file itself.